The compiler that turns each IR Work into its SILS work plan, and each call into its call plan, is incomplete. The Work-plan step uses project state, helpers and an authoring-work matcher that have no definitions behind them, so this part of the compiler cannot be built or run. It should produce a plan per Work: execution guards first, then IO lines as input tests and output writes, leaving the contact line to be read separately, with the duration taken from the matching authoring Work. Call plans should carry optional when/while guards compiled in the caller's scope.

The `ct` class does the Work-to-plan compilation. Its `Invoke` uses `ir`, `bindings`, `guards`, `inputs`, `outputs` and `analysis`, but the class is declared `partial` and this part declares no fields and no constructor for them. It also filters IO specs through `cp.ccd`, matches authoring works with `new cr(byAuth, w)`, and the call-plan code further down compiles its when and while expressions through `SilsIrCompiler.bzz`. None of these have a definition that I can rely on. `byAuth` in particular is not part of the state the closure is meant to carry. I want these pieces defined, with names that say what they do, so the Work and call plans can actually be built.

For `ct`, I will make it a plain sealed, serializable closure. It takes its captured state through an internal constructor: the IR, the scalar bindings, the guard list, the input and output port maps, and the authoring result. Keeping it as an `FSharpFunc<IrWork, Tuple<string, SilsWorkPlan>>` means whatever maps it over the IR works does not change. That caller still needs a look, to make sure it passes the arguments in this order.

The filter that `cp.ccd` stands for has to keep the IO lines and drop the contact line, because `contact(w.IoSpecs)` reads the contact line on its own and passes it to `SilsWorkPlan`. I will write it as a singleton `FSharpFunc<string, bool>` that returns true unless the trimmed line starts with "contact". Trimming matters because IO specs can probably carry leading whitespace. The comment at the filter call will then describe what the filter does, not just name it. A small singleton `cq.cce` that maps a `SilsOutputWrite` to its `Channel` goes next to it, probably for collecting output channels.

To find the authoring Work, I could reconstruct whatever `byAuth` was meant to be. Instead I will use `ControlInspection.MatchesAuthoringWork(ir, w)`, which takes only the IR and the work. That keeps the matching rule in one place, so the work plan and the inspection code agree on which authoring Work belongs to an IR Work. `ArrayModule.Find` still throws when nothing matches, and the existing comment says so. An IR Work with no authoring counterpart is an error, and I am not turning it into a silent default. The plan's duration still comes from `authoringWork.durationMs`.

For call plans I will replace `bzz` with a named helper, `optionalGuard`. When the expression option is null (None) it returns None. Otherwise it compiles the expression with `TypedInput.compileExecutionGuard`, passing the IR's language version, `IrInputBindings.workScope(w)` and the bindings, and unwraps the result through `require`. Both `WhenExpr` and `WhileExpr` go through it with the caller work, which keeps the existing rule that call-level guards are compiled in the caller's scope, as `addExecutionGuard` already does for the caller.

Tests should cover these cases. A Work whose specs include a contact line, with or without leading spaces, next to input and output lines: no contact line becomes a test or write, and the plan's contact comes from `contact`. A Work with no authoring counterpart still fails. The plan's duration equals the matched authoring Work's `durationMs`. A call with neither when nor while produces None for both guards. A call with a when expression gets a compiled guard that resolves names in the caller's scope.